The rune spawning code names the instantiated copy of a prefab `calc`, which says nothing about what it holds. This makes the spawn functions harder to read. Give the local a name that reflects what it holds, with no change to behaviour, in line with the naming cleanup elsewhere.

Both spawn methods in RuneSystem work the same way. The normal one and CreateRareRune each pick a random prefab from Main.Runes or Main.RareRunes, instantiate it at pos with the prefab's rotation, and activate the copy. They then reassign prefap to the copy's Rune component and add it to InScene. The instantiated GameObject sits in a local called `calc`, which sounds like a calculation result rather than a spawned object. `clone` says what it actually is. The same kind of vague-name cleanup is happening in Rune, TrapStalactite, ManaSystem, Food, Crystal and CoinSystem, so this file should match.

I'm keeping this to a pure local rename. Renaming `prefap` or merging the two near-identical methods is tempting, but that belongs in a separate, deliberate refactor. Only locals change, so nothing outside needs updating. The empty-list throw stays as it is. A test only needs to confirm the same behaviour: after each call, the spawned rune is active at pos and is present in InScene.